When a shapefile import fails, because a source URI can't be loaded or the shapefile or database file is malformed, callers can't find out. Either the import never reports completion, or it reports success while the error goes unreported. Whatever goes wrong, the import should always finish, raise its completion event carrying the failure, and release the readers it opened, so that map code can react instead of hanging.

Right now the handler for GetBinaryReadersCompleted never looks at e.Error. It picks out the shp and dbf readers, calls ParseShapes, closes the readers and then raises OnImportCompleted with a null error every time. The MultiUriProcessor is being changed alongside this. It now counts a failed URI as done, leaves a null reader for it in the dictionary and reports the first error. So this handler can now be called with a failure, where before the import would probably have stalled. If it carries on as it does today, it will hit a null reader. Also, an exception thrown inside ParseShapes leaves the event handler without closing the readers and without ever raising completion.

When e.Error is set, I close every non-null reader in e.Result.Values. Some sources may have loaded even though another failed, and those readers must be closed too. Then I raise completion with that error and return. For the parse, I wrap only the ParseShapes call in a try/catch and keep the exception, so the existing close-and-dispose code still runs. That error is then passed to AsyncCompletedEventArgs instead of null. I prefer this to a try/finally around the whole block because the error has to reach the event, not escape the handler. Tests should check that a missing source and a malformed file each raise completion exactly once with a non-null Error, and that a good import still reports a null Error.